The catalog item deleter's In_Input method names its command variable "updateCommand", even though the command deletes a row from T_CATALOGITEM. The misleading name invites confusion when reading or maintaining the code. Rename it so it says what the command actually does.

In the deleter's In_Input, a transaction is opened, a command is taken from Database.Instance.GetCommand() and stored in a variable called updateCommand. Its text is a DELETE against T_CATALOGITEM keyed on PATHFILENAME. A single string parameter, :pathFileName, is bound to catalogItem.PathFileName, the command runs with ExecuteNonQuery, and the transaction commits. The name probably came from copying an updater, and it now misstates the intent of the method.

I am renaming the local to deleteCommand and updating every use of it: the CommandText assignment, the CreateParameter call, the Parameters.Add call and ExecuteNonQuery. The SQL text, the parameter setup and the commit stay exactly as they are. This is a purely local rename, so nothing outside the method is affected and no behaviour changes. The existing tests should keep passing. If there is a test for this deleter, it only needs to confirm that the row matching PathFileName is still removed.